The saved-look check for the training room and the attributes screen sits in FighterTests as one separate test. It duplicates scene setup that TrainingTests and EconomyTests already do. Each screen's "shows your own boxer" check should instead live in the test that already drives that screen.

Right now SavedLook_TheTrainingRoomAndTheAttributesScreenShowYourBoxer builds its own CreatePrefabPlayer by hand. It sets TrainingBool, wires the look through FighterScene.Look and adds StartTraining. It then separately opens the attributes screen through FighterScene.Attributes. Both halves assert that Player1Body's "_DiffuseBase" texture is "Skins/Skin4" after PlayerPrefs "Skins" is set to 4. The hand-built training setup only approximates the real room. The punching-bag test in TrainingTests already brings up the actual "Training" object, and the economy test already opens the attributes screen.

So I'm folding each assertion into those tests. In PunchingBag_PerfectHitsFillTheBarAt35AndPayTrainingPoints, I set Skins to 4 before PunchingBag() and then check the texture on GameObject.Find("Training")'s CreatePrefabPlayer. In the EconomyTests attributes test, I set Skins to 4 before FighterScene.Attributes and check the texture after the frame. The skin pref has to be set before the scene is built, or the look is read too early. With that done, the FighterTests test can go. Its final Assert.Empty(Debug.exceptions) goes with it, so I still need to confirm the host tests cover exceptions.